The tree control's code has leftover noise that clutters it and draws compiler warnings. There is a local running total in the size calculation that is computed and never used, a cast on a node's Height that is not needed, and unused local casts of the sender in three event-raising helpers. I want these removed so the file is cleaner and builds quietly, with no change in behaviour.

In CalculateSize, the loop over _root sets each node's Canvas.TopProperty and advances top by the node's HeightProperty. It also adds that same value into a local called height, which nothing reads afterward within the method, so height is dead and can go. In the population code, pointer is advanced by casting _root[index].Height to double. Height is probably already a double on the node type, so the cast adds nothing and can be dropped. RaiseNodeCreated, RaiseNodeStyleChanged and RaiseNodeCheckChanged each cast sender to Node into a local called node and then never use it. They only check whether the event is set and forward sender and args. Removing those locals also removes a cast that could throw if a sender were ever not a Node, so these helpers become slightly more lenient but otherwise forward exactly as before.

I am keeping the cast on GetValue(HeightProperty) inside CalculateSize, because GetValue returns object and needs it. I am also not touching the null-check-then-invoke pattern in the raisers, since tightening that is a separate change. No other files need to change. Existing tests around layout positions and event firing should pass unchanged. The useful check is that node Top values and the forwarded event sender stay the same.